Every test class that checks what the print viewer shows reads the viewer's text its own way. OPD tests have a private helper that takes a Print form. IPD tests have one that reads the shared Forms.Print. MIS tests have one that takes the viewer. Billing and print tests reach into crv.Controls("txtpage") inline. The lookup of that page text should live in one place that all these test classes call in the same way. If the viewer's internals ever change, the tests then need fixing in one spot, and new tests have a clear way to read what a report shows.

In this OPD test class, a private Shared Page takes a billing1.Print and returns p.crv.Controls("txtpage").Text. The tests call it after booking, after editing an appointment, and while flipping through the prescription and label pages with Button2 and Button3. The other test classes each do the same lookup separately. IpdTests has a parameterless Page that always reads Forms.Print.crv. MisTests has a Page that takes a CrystalReportViewer. BillingTests and PrintTests read the control by name inline. So the "txtpage" key is repeated across the suite with three different signatures. That duplication is the whole problem; no behaviour is wrong.

I want one public Page in the shared Ui module. It should take the viewer rather than the form, so it can serve MisTests, which already passes a bare viewer. The other callers just pass Print.crv. I could have kept the form-taking signature that OPD uses, or the parameterless one that IPD uses. But the form version ties the helper to billing1.Print, and the parameterless version hides which form instance is being read. Both fit fewer callers than the viewer version. Ui is a Module, so the test classes should be able to call Page unqualified, the way they already use Ui.Messages and Ui.Answer alongside it.

Here I delete the private helper and change each call to Page(f.Print.crv) or Page(p.crv). There is one thing to watch. In the prescription test, p is captured once from f.Print and then re-read after the button clicks, so passing p.crv keeps reading the same viewer. f.Print.crv goes through the My.Forms accessor each time, just as the old helper's f.Print argument did. In IpdTests, MisTests, BillingTests and PrintTests the local helpers or inline lookups go away and call the shared one instead. In MisTests I should check that the doc comment left behind still sits sensibly above RowsOf. Any other test class that reads "txtpage" directly probably needs a look too.

No new behaviour needs pinning. The existing assertions are the check. They cover the receipt containing "opdreceipt_new" and the patient name, the edit receipt showing the new doctor, and the prescription and label pages switching as Button2 and Button3 are pressed. They should pass unchanged, and the suite should still build with the private overloads gone.